In the MDS save routine, the local variable that holds the discharge date used for the W2 season check has the cryptic name `o1`. That makes the July–September skip logic for W2A/W2B hard to read and review. Give it a name that says what it holds, and keep the save behaviour exactly as it is.

The save method sets a local DateTime, initialised to DateTime.MinValue, from dr["R4"] once R4 has been parsed from dtpR4. If R4 is DBNull the value stays MinValue. The W2 check then tests whether the month is above 6 and below 10. If it is not, the user's cmbW2a choice is written. The comments already call this value the discharge date, but the name `o1` says nothing, so a reader has to trace it back to R4. I'll rename it to dtDischarge, which matches the comment and the dt-prefix style of names like dtpR4.

This is a pure rename inside one method. It has four uses: the declaration, the assignment from R4, and the two month comparisons. Nothing outside the method refers to it, so nothing else has to change. Behaviour must stay identical, including the MinValue fallback, whose month is 1, so the W2 choices are still saved when R4 is null. If a test exists, it should still show that an R4 in August forces W2A and W2B to -1, and that other months, or a null R4, keep the user's W2 values.